Tests that reset the game still leak state from one test to the next. TestGame.Reset clears the engine's world and points the game at fresh data and save folders, but the game's own static state survives: singletons, the config cache, and paths taken from the engine at start. Later tests then run against stale objects or old folders. A reset should leave the game as a freshly started process would, so each test starts clean no matter which tests ran before it.

Today Reset sets the folders and proxy environment variables, clears reachability and calls EngineHost.Reset, and stops there. Any static field in the game assembly keeps its value: a singleton built in an earlier test, a cached config, or a path captured from the engine when a static initializer ran. Because the engine's folders now change per test, those captured values go stale. Test order then decides the outcome.

Resetting each class by hand would mean finding every static and remembering new ones as they appear. Instead I walk every type in Game's assembly by reflection. I set each static field back to null, or to its default for value types. Then I invoke each type's static initializer again, which rebuilds the statics the way a new process does. I skip literals and fields with RVA data, since those are constants or compiler-emitted data blobs, not state. I skip types with open generic parameters, because their fields cannot be set without a concrete type. BasicBossBehaviors has to be left alone. Its initializer reads the battle's view size, which only makes sense at its first real use, so rerunning it during a reset is probably wrong.

All the fields are cleared before any initializer runs. That way an initializer that reads another class's statics sees the cleared state or that class's freshly initialized values, not old values. Tests such as the new tools tests call Reset first and then set Game._RunMode. A test should check that a singleton or cached path from one Reset is not the one seen after the next Reset.